When a page of stored labels contains an EZ-Print format, sending the page handles it exactly like a DPL label format. A user who picks memory module Y for an EZ-Print format does not see it stored there. EZ-Print formats should download the way EZ-Print requires, to the module the user chose, so the printer lists them correctly.

Right now the loop over keyOfContextList calls SendAStoredLabel for every DO_StoredFormatContext, whatever its type, then sets bSent and checks CancellationPending. An EZ-Print format needs its own download sequence, and the chosen memory module probably has to reach the printer for it, so going through the DPL path is the cause. I'll branch on item.TypeStr. When it matches the second entry of DO_Global.StoredLabelTypeStrs, I call a new SendAnEZStoredFormat with the same arguments. Everything else keeps going to SendAStoredLabel. The return value stays unchecked, as before, and bSent and cancellation handling stay the same for both paths.

Comparing against ElementAt(1) ties the check to the order of that list. I still need to confirm that index 1 really is "EZ-Print". The new sender has to honour MemoryModulesCB and keep the CRC16 the printer checks. The Job 39 test should pin this down: after sending, the listing shows "MODULE: Y" before the FORMA entry, and both HELLO and FORMA still appear in the grid.